The match-period description in reports is always in Spanish ("Todo el historial", "Del … al …"), whatever language the user picks, and its dates use the machine's date separator. It should follow the chosen report language (French, English or Spanish) and format the dates for that language, so reports read consistently.

Right now `Describe` reads `MatchDateFrom` and `MatchDateThrough` and builds one of four hard-coded Spanish strings with interpolated `dd/MM/yyyy` formats. Interpolation uses the current culture, so "/" becomes whatever separator the OS culture has. The doc comment even admits this. Everything else presumably goes through `L.T` with French, English and Spanish variants and `L.Culture`. So I should do the same here instead of special-casing this one string.

I'll format both dates up front with `ToString("dd/MM/yyyy", L.Culture)` through the null-conditional, then branch on null strings rather than `HasValue`. That keeps the same four cases (both, only from, only through, neither). Each case gets three translations passed to `L.T`. French needs an apostrophe in "Jusqu'au" and "Tout l'historique". The doc comment also needs updating. A test should pin the default-config output. With an empty `Config`, the report should contain "Période: Tout l", which probably relies on French being the default language.